On the insurance file attach page, two client-side scripts emitted from the server never work. The file list's search filter stays visible, and the cancel button is never clicked after a save. The filter should be hidden and the cancel action should fire as intended.

The code-behind sends small jQuery snippets to the browser through RunScript. Two of them pass the selector unquoted: `$(#tblFileList_filter).hide();` and `$(#btCancel).click();`. A bare `#tblFileList_filter` is not valid JavaScript, so the browser throws a syntax error when it parses the script. The filter is never hidden, and the cancel click never happens. Depending on how RunScript registers these scripts, the error may also stop other code in the same script block. The other calls in the same area, such as closing `#CallingPageDiv` and `LoadFile();`, already use proper string literals, so the fix is to quote the selectors in the same way, with single quotes, because the VB string is already double-quoted.

Nothing else in the logic needs to change. The boolean arguments to RunScript stay the same. It is probably worth searching the rest of the project for other `$(#` patterns that have the same mistake. To test, load the page and check that the browser console shows no syntax error and the DataTables filter box is hidden. Then run an upload that goes down the save path and confirm that the dialog closes, the cancel handler runs, and the file list reloads.